Recording a challenge response or a private video reply should use the same recorder screen as creating a challenge. Today a failed recording clears an app-wide video name, so one flow's failure can reset state that another flow depends on. A failure should only drop that clip.

When a recording finishes, this view model compresses the clip and stops the tracking handle. If `args.Success` is false, it does two things: it sets `App.VideoName` to an empty string and replaces `VideoContent` with a new empty `CachedContent`. The empty content already records the failure for the page bound to this view model. Clearing the static app-wide name is extra, because it reaches into global state. Responses and video replies will now go through pages built on `PreCreateChallengePage` with their own `CreateChallengeViewModel`, so that reset could wipe a name that a different flow is still using.

I'll drop the `App.VideoName` reset and keep the failure handling local to `VideoContent`. I'll also update the comment so it no longer mentions the name. I still need to look at who reads `App.VideoName`, to make sure nothing relied on it being cleared here. I'm also adding the VideoRecorder namespace import, probably so `VideoRecorderEventArgs` resolves by its short name in this file. A test should check that after a failed recording, `VideoContent` is a fresh empty `CachedContent` and `App.VideoName` keeps its earlier value.